When announcing the selected database fails, SendDatabaseSelected keeps retrying with no limit. If the failure persists, the app can hang or crash. It should try again once, after the same 300 ms wait. If that second attempt also fails, it should give up quietly.

SendDatabaseSelected sends a GTDbSelectedMessage built from the directory and file name of GTDataBase.GetInstance().DatabasePath. Its summary says it waits 300 ms before doing so. When the send throws, the catch block calls SendDatabaseSelected again, wrapped in its own empty try/catch. That nested call catches its own failures and recurses in the same way, so there is no real bound. If the database path or the messenger keeps failing, the method keeps recursing, sleeping each time, until it either succeeds or the stack runs out. A stack overflow cannot be caught and would take the process down.

Instead of recursing, the catch block will do one inline retry: sleep 300 ms and send the same message again. Any exception from that retry is swallowed, so there are at most two attempts. I prefer this to a recursion-depth counter because it keeps the method parameterless and easy to follow. I also update the summary to describe the retry and the dropped second failure. A test should check three cases: a send that always throws returns after exactly two attempts, a send that fails once succeeds on the retry, and a first success sends exactly one message.